Removing distribution groups from an order transaction type breaks when some input rows have no DIST_LIST_ID. Those blank IDs end up in the comma-separated list that is sent to the SQL. The check that compares the affected row count with the number of distinct requested lists also reads the wrong count. As a result, valid removals are rejected or fail. Blank IDs should be ignored, and the validation should compare against the right count.

The code projects each DIST_LIST_ID as a nullable Int32 and then calls ToString on it. A null Int32? turns into an empty string when ToString is called, not null. So the filter that checks removevalue != null never drops anything. Empty entries survive and are joined into strDistList, which can produce stray commas such as "1,,2" or a leading comma in the SQL. Checking with string.IsNullOrEmpty drops both null and empty values. I could stop calling ToString and filter on HasValue before projecting, but keeping the string array and fixing the predicate is the smallest change. It also matches how intDistinctRowCount already excludes blank values by comparing against "".

The second problem is the count used for validation. It is read from oTempDistTransType.Tables[0], but the query behind that dataset probably returns more than one result set. The count that should match the distinct list IDs is likely in Tables[1], so I still need to confirm the SQL's result order before relying on it. A test should cover input that mixes real and null DIST_LIST_ID values. It should check that the joined list has no empty entries and that the count comparison passes when every requested list is found.